UmengManager misreports pause and resume to analytics. It toggles its own flag on every pause callback instead of using the state the engine reports. If the engine sends a "running" notice at startup, or sends a state twice in a row, sessions get paused and resumed at the wrong times. Analytics should follow the real pause state.

Right now OnApplicationPause takes no argument. It decides whether to call Analytics.onPause or onResume from a private isPause flag that starts true and is flipped after every callback. So the first callback always counts as a pause, and the rest work only if the engine's calls strictly alternate. The engine passes a pause status with this message, and it probably sends one with false when the app starts. Under the toggle, that first "running" notice turns into an onPause call, and every later call is off by one.

The fix is to take the bool pauseStatus parameter and branch on it directly: onPause when it is true, onResume otherwise. Then I store it in isPause, which now starts false because the app starts out running. I am dropping the counter-style logic rather than trying to resync it, because the engine already knows the state. Start still calls onResume as before. A test should send false and check that no "[analytics] onPause" appears, then send true and check that it is the last entry logged.